The skill-effect invoker sources, along with several buff and combat files, carry a long list of using directives that nothing in them references any more. That noise hides the real dependencies and invites namespace collisions. The unused imports should go so each file declares only what it actually uses, with behavior left exactly as it is.

This invoker in the SkillEffect.Invokers namespace imports namespaces for building descriptors, the runtime system, skill config, map and trigger data, concrete buffs, level triggers and trigger actions, and the timer. These look like leftovers from logic that was moved or deleted. Left in place, they make it look as if the invoker depends on triggers, timers and buildings, and they keep assembly and namespace coupling alive for no reason. I'll drop those directives and keep System, DataManager, ConcreteCharactor, Combat, LevelScript and its Actor, LevelConfig and LevelUtility children, Charactor and SkillEffect data, FX, Buff.Action and xGameUtility.

The sibling invokers and buff files get the same treatment. Deleting by hand is riskier than letting the IDE flag unused imports, so I'll confirm each removal that way. One edge case is an extension method or attribute brought in by a namespace that looks unused. The compiler will catch that, so the check is a clean build with no new errors or ambiguity warnings. Nothing changes at runtime. Existing combat and skill tests should pass unchanged, and no new test is needed.